The shared TalviRel library no longer exposes its context-menu helper and validation error color under the old "OLT" prefix. They now go by the "JALVOTIX" prefix: JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor. This screen, along with the other entry screens, still uses the old names, so it will not build against the current library. The screen should compile again. Its qualifying-child Add button, its highlighting of invalid address, birth-date and SSN fields, and its error messages should keep working exactly as they do now. Only the names it uses change.

This screen touches the shared TalviRel library in two places. The first is during setup. It creates a TalviRel.OLTFedContextMenu, calls GenerateAddButton on it, names the result cmdQualChildAdd and wires cmdQualChildAdd_Click to it. The second is in validation. Whenever a field fails a check, the code sets an error on errproCALDELOR and sets the control's Appearance.BackColor to BraneNo.OLTErrColor. The checks cover city, ZIP, ZIP extension, state, ZIP against state, the three birth-date combo boxes, the birth-date consistency checks and SSN. Each of those branches also sets blnErrFlag to true.

The library now uses the JALVOTIX prefix for these members, so every reference here is stale and the file fails to compile. The fix in this file is a straight rename. The context-menu type becomes JALVOTIXFedContextMenu and the color becomes BraneNo.JALVOTIXErrColor. I leave everything else as it is: the variable name ConxtFun, the control names, the message keys passed to getErrorMessage, the order of checks and the error-flag handling.

I could ask for a compatibility alias in TalviRel, or add a using alias at the top of each screen, so the old names keep resolving. That would shrink this change. It would also leave two names for one thing, and the old prefix would keep spreading into new screens. The other screens are being moved to the new names in the same pass, so renaming at every call site is the cleaner choice. Names of local variables and event handlers that still contain "OLT" are only identifiers inside each screen. I am not renaming them here, because that would widen the change for no compile benefit.

A few spots need care in a search-and-replace. The declaration at the Add-button setup names the type twice. The declared type is qualified with TalviRel. but the constructor call is not, so both must change or the assignment won't type-check. In the birth-month check, the assignment is split over two lines, with the BackColor target on one line and BraneNo.OLTErrColor on the next. A pattern that looks for the whole assignment on one line would miss it, so I will search for the bare member name. Some of the other screens use fully qualified NorsaVo.TalviRel. forms, which need the same treatment. After the edit I will search the whole project for any remaining OLTFedContextMenu or OLTErrColor references, including files outside this batch.

I also need to check that the renamed library members really are the same members under a new name. That means GenerateAddButton and GenerateContextMenu should return the same controls, and JALVOTIXErrColor should hold the same color value OLTErrColor held. If the color changed along with the rename, this screen's highlight would change too, and that should be a deliberate decision, not a side effect.

For verification, the first gate is the build: the solution must compile with no reference to the old names left. Beyond that, a test or manual check on this screen should run the "ALL" validation with empty or invalid city, ZIP, state and birth-date fields. It should confirm that each failing control gets the library's error color, that errproCALDELOR holds the expected message, and that the overall error flag is raised. It should also confirm that the qualifying-child Add button still appears as cmdQualChildAdd and that clicking it still runs its handler.